The speed and memory test classes each keep their own copy of the four coloured button names. When one copy is edited, the other can silently drift. Both test classes should read the list from one shared place so they stay in agreement.

SpeedTests and GameTests each declare a private static array s_Four holding Button_Blue, Button_Green, Button_Yellow and Button_Red. The tests use it to pick a button that is not the one just lit or called, so they can force a wrong tap. The two arrays are identical, and nothing ties them together. The Play helper is already the common entry point for these tests: both classes use Play.Lit and the Play instance. That makes it the natural home for the list, better than a new utility class.

I'll move the array onto Play as a public static readonly field. Then I'll drop both private copies and point every use at Play.s_Four: the single one in SpeedTests and all the ones in GameTests. The names and order stay as they are, so First(b => b != ...) still chooses the same button. Behaviour is unchanged, and the existing assertions should keep passing as they are.